When I pick a different data set in the data-set dialog and then decline the switch, the stored "current" set and the main window caption follow the row I picked, not the set that stays loaded. The next start may load the wrong set. Both should follow the loaded set, while still showing any name edits.

In the else branch of the switch handling, which covers no switch or a declined one, the code compares shaDataConllName against mo_DataConllSet.za_DataConll(mn_NewCurr, 0). mn_NewCurr is the row selected in the dialog. On a decline that is not the loaded set, so the caption can take the name of a set that was never loaded. The dialog has also already stored its selected row as current. Nothing here rewrites that, so the persisted current index points at the declined row.

The fix is to call modDataConll.SaveDataConll again with mn_OldCurr, passing zn_DataConllChoice and za_DataConll as the switch path probably does. The name then comes from za_DataConll(mn_OldCurr, 0). Storing again is cheap and also harmless when nothing was switched and mn_NewCurr equals mn_OldCurr. I still need to confirm that za_DataConll holds the names as edited in the dialog by this point, or a renamed loaded set will not reach the caption. I also need to confirm that the last argument, 2, is the right save mode here. A test should decline a switch, then check that the stored current index is the old one and the caption is unchanged. It should also rename the loaded set without switching and check that the caption updates.